Code that reads a stored setting from a PropertyItem still calls the GetValue() method. Call sites across the panels, charts, order entry and tests should read the setting through the item's Value property instead, so the whole codebase uses one accessor and the method-style call can eventually be retired.

In the ControlLayout code, the inactivity callback finds "property.general.DisableInactivityPeriod". It calls GetValue() once for the `is bool` check and again for the cast before SetDisabled. OnDisablePropertyChanging casts mainProperty.GetValue() straight to bool. I am switching both to PropertyItem.Value. Behaviour should not change: a missing item or a non-bool value still leaves the current state, and the direct cast in OnDisablePropertyChanging still throws on a non-bool, as it does now. I am keeping the change mechanical on purpose and not tidying the double read into a pattern variable.

The same swap runs through many other files. That includes a test that checks a LineStyle width through field.Value, and a call to SetValue that now takes prop.Value. SetValue itself stays as it is. I still need to confirm that Value returns exactly what GetValue() returns and has no side effects, and to search for any GetValue() callers left over. The existing tests, including that width assertion, should pin down that values come back unchanged.